There are two control bugs in the worm's movement. First, the touch zones are sized once, from the screen size at the moment the component is created. After a resize or rotation, touches fall into the wrong zones: the left sixth of the width and the lower half of the height no longer match the actual screen. Second, walking off a ledge leaves the worm marked as grounded, so the jump zone still works in mid-air. The zones should track the current screen size, and leaving the last piece of ground should end grounding.

Right now `areaX` and `areaY` are field initialisers computed from `Screen.width / 6f` and `Screen.height / 2f`. They are fixed at construction and never refreshed. The doc comment even says so. I want them to follow the screen, so I'll recompute them at the top of `TouchScreenMovement` every step and drop the initialisers. Reading `Screen` once per step costs almost nothing. Recomputing is also simpler than hooking a resize event, which nothing here provides. I'll update the comment to say the values are now per-step.

Grounding has a related gap. `OnTriggerEnter2D` sets `_isGrounded` for the ground tags: "zemin", "KucukTas", "hareketli", "StrapMovingRight" and "StrapMovingLeft". `OnTriggerExit2D`, however, only restores the parent for "hareketli" and never clears grounding. Clearing the flag on any exit would be wrong, because the worm often overlaps two adjacent ground pieces, and leaving one while standing on another would drop it into the air. So I'll keep a `_groundContacts` counter. It goes up on entry for those tags and down on exit for the same tags, and `_isGrounded` becomes false only when the count reaches zero. The tag list has to stay identical in both handlers, or the count drifts. I should also check whether anything else sets `_isGrounded` directly, such as the jump code, which could leave the counter and the flag out of step.

Tests should pin down both fixes. The shared fixture needs a known screen size, 1920 x 1080, so the zone maths is deterministic. One test should change `Screen.width` and confirm that a touch lands in the zone for the new width. Another should walk the worm off a ledge, assert that `Grounded` goes false, and check that a touch in the jump zone then has no effect while the worm keeps falling.